Parts of the lesson form are harder to read than they need to be. The handler that fills the progress bar as the user types an answer calls its text box `Square`, which says nothing about what it is. In the start/pause branch, a temporary boolean sits between reading the button's Tag and toggling the pause state, for no benefit. I want this form code cleaned up so that names describe what they hold and the small helper variable is gone. Nothing the user sees should change.

In the text-changed handler, `sender` is cast to a TextBox named `Square`. That name tells the reader nothing. The control is the answer input, and it is checked against `GetWordTurned` when `_curShowAnswer` is set and `TurnOver` is false, and against `GetTranslationTurned` otherwise. `Length` is set to the typed length only when the upper-cased target string starts with the upper-cased input, that is, when `IndexOf` returns 0. Otherwise `Length` stays 0. I am renaming the local to `txtInput` to match the usual control-prefix style. It is a local rename only: the condition, the `ToUpper` comparisons and the `!= ""` guard stay exactly as they are, so the behaviour of the progress bar does not change.

In the start/pause branch, `tmpBool` is written once and read once. I am folding `Convert.ToBoolean(this.btnStartPause.Tag)` straight into the `SetPauseButton(!...)` call. The existing comment explains why Convert.ToBoolean is needed: Tag is the string "False" at first and a bool later. The comment stays, and the conversion is still the same call, so both forms are still handled. The only risk is evaluation order, and that does not change, because the Tag is still read before SetPauseButton runs.

The same tidy-up is happening in the card data class, with the inverted-name field and the swapped prefix/suffix constants. This form only uses that class through properties like `IsNull` and `GetWordTurned`, whose behaviour should stay the same. A quick test should confirm two things. First, typing a correct prefix of the answer still fills the bar in both directions. Second, the pause button still toggles from its first "False" tag value.